The database helper that checks whether a table exists has a misspelled name, "TableExsist", and it is used throughout the drivers' workspace storage setup. The typo makes the helper harder to find, looks careless in a public-facing support class, and keeps spreading because every new caller copies it. Please give the helper its correct English spelling and update every place that calls it, so the code reads properly and search works. Schema creation must behave exactly as it does now: the same tables get created under the same conditions.

Right now the startup code calls DataBaseSupport.TableExsist before each CREATE TABLE. There is one call for the Info table, which also decides whether the database counts as new or pre-versioning and so a version change. There are five more calls over the tt array of table names. That array includes "Cache" and "UnsentSMSMessages", and each table is created only when the check returns false. The logic is fine. Only the name is wrong, and that misspelling is the whole reason for this work.

I'm renaming the helper to TableExists and changing every caller, rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same check, and the typo would keep showing up in autocomplete. This is an internal support class with callers inside the project, so a clean rename costs little. I'll look through the rest of the solution for other uses of TableExsist. Other storage modules or tools probably call it as well, and any I miss will break the build. That is the kind of failure I want, because nothing can silently call a stale name. The rename must not touch the method body or its parameters, which are the connection and the table name. The negations at each call site have to stay as they are, because flipping one by accident would either skip creating a table or try to create one that already exists.

No edge cases change. The Info check still drives the version-change result, and the Cache table still uses a text key with no Sended column. A good test opens an empty database, runs the setup, and checks that Info and all five tt tables exist. It then runs the setup a second time to confirm that nothing is recreated and no error is thrown. That pins down both sides of the existence check under its new name.